The energy info box hard-codes 5 as the energy regeneration cap. That number decides when the refill timer label shows and how the "count/max" text reads. If the cap changes anywhere else in the game, this box falls out of step: it shows the wrong maximum and toggles the timer at the wrong point. It should follow the game's single defined regeneration cap.

In Update, EnergyInfoBoxScript turns _timerLabelObj on when SavedData.CurrentEnergyCount is below 5 and the label is hidden. It turns the label off when the count is 5 or more and the label is showing. setCountLabel also branches on count < 5 and formats "{0}/{1}" with a literal 5 as the denominator. These are four copies of one magic number that has to match whatever the regeneration logic uses. I'll point all four at EnergyDefs.kEnergyRegenerationCap. I am assuming that constant exists as an int and holds the same value. I need to check that, because no other file changes alongside this one. I keep the comparisons exactly as they are, < for showing and >= for hiding, so the behaviour at and above the cap stays the same. The else branch of setCountLabel, which handles counts at or above the cap, stays untouched.

While I'm in the file I'll drop the redundant (int) cast around Mathf.FloorToInt in the hours calculation. FloorToInt already returns an int, so this is cosmetic. A useful test sets the cap constant and checks two things. At cap minus one, the timer is visible and the label reads "n/cap". At exactly the cap, the timer hides and setCountLabel takes the else path.